The handler `EnemyDestroyed1`, subscribed to `EventBroadcaster.EnemySoldier2DestroyedEventMsg` in the level 1 game controller, has a name that doesn't say which enemy it counts. It should be renamed so its name matches the event it handles, consistently with the level 2 controller.

In `GameControllerlevel1`, `OnEnable` subscribes `EnemyDestroyed` to `EnemySoldierDestroyedEventMsg` and `EnemyDestroyed1` to `EnemySoldier2DestroyedEventMsg`. `OnDisable` unsubscribes the same pair. The "1" suffix reads like a sibling overload, not the handler for the second soldier type. I'll rename it to `EnemySoldier2Destroyed` so the name mirrors the event. The body stays as it is: it increments `NoOfEnemiesDestroyed` and checks `soldiercount` against `TargetNoOfLevelEnemies`.

The subscribe and unsubscribe lines must both use the new name. If only one changed, the script wouldn't compile, because the other line would still name `EnemyDestroyed1`, which would no longer exist. `Level2GameControllerScript` has the identical pattern and gets the same rename. Because the method is public, anything else calling `EnemyDestroyed1` by name, such as other scripts or anything wired by name in the editor, probably needs a look. A quick check should confirm that destroying a second-type soldier still increments the count once per event in both levels.